The GITT window subscribes to the app-wide skin-changed and language-changed notifications and never unsubscribes. After the window closes, skin and language changes keep reaching it, and the global events keep the closed window alive. Closing the window should end its reaction to these events.

Right now the constructor subscribes an anonymous lambda, () => RefreshCurveColor(_curve), to WpfCommon.RuntimeData.SkinChangedEvent, and the RefreshLanguage method to LanguageChangedEvent. WinGITT_Closed only sets IsClosed. Because the handler is a lambda, I have no reference to pass to -=, so it cannot be removed. The static event holds the delegate, which holds the window. Every closed GITT window therefore stays reachable and keeps running RefreshCurveColor and RefreshLanguage on each change.

I'll move the lambda body into a private method, RuntimeData_SkinChanged, which calls RefreshCurveColor(_curve). It still reads _curve when the event fires, so the null-before-Loaded behaviour stays the same. In WinGITT_Closed I unsubscribe both handlers. Keeping the lambda in a field would also work, but a named method matches the same cleanup in the DCIR window. A test should open and close the window, raise both events, and confirm neither handler runs. Ideally it also checks, with a weak reference, that the window can be collected.